The world-map tests are named after internal tracking codes. Methods carry prefixes like J40_, J41_ and J42_, and the header comment mentions "issue 10". Those references mean nothing to someone reading test output or the file. The test names and the header should say only what behaviour they check, so failures read clearly on their own.

Right now the test methods in Belviria.Tests start with tracking prefixes: J40_ on the map-locks test, J41_ on both energy tests, and J42_ on the back-to-village test. The header comment also says "(issue 10)". The rest of each name already describes the behaviour in full, for example StartingALevelSpendsOneSavedEnergyAndLoadsTheBattle. So the prefixes add nothing, and they tie the names to a numbering scheme a reader has no reason to know. I am dropping the prefixes and the parenthetical and leaving the test bodies as they are. Renaming methods that carry [Fact] does not change what xUnit discovers or runs.

Only this file changes, though others may carry the same kind of prefix or issue reference. I should search the project for any remaining J-numbered names or "issue N" comments so the cleanup is consistent. The header refers to BattleTests' whole loop by name. That pointer is still useful, so I keep it. The two J41_ tests keep different names once the prefix is gone, so no duplicate method names appear. No new test is needed, because behaviour stays the same. The existing tests just need to build and pass under their new names.